In the DataSync code, an exception thrown while reading or marking dispatch, gatepass, van-loading and bag-dispatch data leaves the shared connection on the instance open. The next call on that instance then fails when it tries to open the connection, so one bad sync run poisons every later one. Every failure path should leave the connection closed, while keeping today's behaviour: the read methods still rethrow, and the update methods still return false.

Each method in this class opens `this._con` and closes it on the success path. The catch blocks do nothing with it. The read methods (`GetGatepass`, `GetVanLoading`, `GetDispatchBag` and the dispatch read above them) just `throw ex`. The update methods (`UpdateDispatchDetails` and the others) swallow the exception and return false. The doc comment on `UpdateDispatchDetails` even says the connection is left open, so the next open on this instance fails. Because `_con` is a field reused across calls, one exception is enough to break the instance for good.

The smallest fix that fits the rest of the code is an `await this._con.CloseAsync()` in each catch before it rethrows or returns false. I could move this into a `finally` or wrap the connection in `using`. But the success paths already close explicitly, and the related classes are getting the same close-in-catch treatment, so I'll stay consistent. Calling `CloseAsync` on a connection that never opened should be harmless, though if the open itself is what threw, it's worth a quick look. The partial-update behaviour stays as it is: rows already marked remain marked, and the method still returns false. I'll trim the doc comment so it only states that. The `throw ex` form stays for now.

A test should make an update or read fail partway, for example by feeding a bad command, then call another method on the same instance and check that it opens and succeeds. It should also confirm that the read methods still propagate the exception and the update methods still return false.